The data interface class repeats the same connection setup in both the non-query method and the reader method. Each one opens DbConn, switches the data store, builds a SqlCommand and attaches its parameters. Keeping those copies in step is error-prone. The setup should live in one place and behave exactly as it does now, including the existing error handling and connection closing.

Right now the non-query method and the reader method each open DbConn, call ChangeDataStore, create a SqlCommand on DbConn and add sqlParams. Only then do they call ExecuteNonQuery or ExecuteReader with CommandBehavior.CloseConnection. The two four-line setup blocks are identical, so a fix to one, such as a timeout or a different store switch, could easily miss the other.

I'll pull that sequence into a private helper that returns the prepared command, and each method will run it on the spot. I'm keeping it inside the existing try blocks. That way an exception from Open, ChangeDataStore or AddRange still reaches the same catch, and in the reader method that catch closes DbConn and returns null as before. I'm not having the helper execute the command itself: the two methods execute differently, and the reader path must hand back an open reader that closes its own connection. The order of Open, then ChangeDataStore, then command creation stays the same. A null sqlParams would still throw inside the try, as it does today. Tests should check that the non-query method returns the affected row count, and that a failing reader call returns null with the connection closed.